Invoices in a currency other than euro come out with a tax total amount marked as EUR, even though the invoice currency is given in segment 052. The tax total should carry the invoice's actual currency, so the generated XML is consistent and correct for non-euro invoices.

Right now the TaxTotalAmount element in the Super4 builder hard-codes currencyID="EUR". A comment next to it even says the attribute is fixed and does not follow segment 052. Every other amount in that block is written without a currency attribute. So TaxTotalAmount is the one place where a wrong currency can appear, and for a USD or CHF invoice it would contradict the document currency. The fix is to write the value of the existing currency variable, which holds what segment 052 supplied. I will pass it through WebUtility.HtmlEncode, because it ends up inside a quoted attribute, and I will update the comment.

The same hard-coded EUR appears in other generators: the su048 totals with waehrung, and the position price blocks for ChargeAmount, BasisAmount and ActualAmount. Those need the same treatment so the formats stay aligned. One edge case still needs checking. If segment 052 is missing, currency may be empty, which would produce currencyID="". I should confirm whether currency gets a default before this point. A test should feed a non-EUR 052 and check that TaxTotalAmount carries that code.